A preflop diagram cell has no way to be built from its raise and call hands. Each cell should take its position in the 13×13 grid and its size from the diagram size. Raises and calls should each be coloured by the configured colour ranges, based on how often the hand occurs compared with the average for its kind. Hand counts should appear when the size asks for them. The alternative diagram, which shows raises and calls separately, also needs the two lists to land on the right side. Otherwise raises look like calls, and the colours and counts mislead the user.

The caller in the preflop diagram view builds each cell with `new PreflopDiagramCellRenderData(cell, callHands, raiseHands, callAverage, raiseAverage, _isLastActionRaise, _data.Player, true, _preflopDiagramSize, null)`. So the render data needs a constructor that fills every field from that input. The fields are the row and column from `PreflopDiagramHelper`, the cell edge (the size's `Edge` divided by 13), the double, raise-only and call-only flags, `HasDataToExport`, the two colours and the hand-count strings. At that call site the hand lists are passed call first, even though the averages that follow are in call-then-raise order. I am making the constructor take raises first and calls second, and fixing that call site to pass `raiseHands, callHands`. Otherwise a double cell paints calls in the raise colour. I am keeping the averages in the order the caller already uses, so the existing `callAverage, raiseAverage` arguments still line up.

For colour, I work out each kind's frequency per combination as the hand count divided by `PreflopDiagramHelper.GetCellWeight(cellNmb)`. I express that as a percentage of the kind's average and look it up in `RaiseColorRanges` or `CallColorRanges`. The config falls back to `ConfigPreflopDiagram.I` when the caller passes null, which is what this caller does. A kind with no hands, or a range that returns no colour, ends up "Transparent".

A non-double cell with any raises counts as raise-only, even when it also has calls. It is call-only only when it has calls and no raises. Hand counts are formatted only when `size.ShowHandsCounts` is set. A double cell uses `HandsCountFontSizeReduced` if that is positive; otherwise the font is a third of the cell edge. An average of zero would divide by zero. The average is probably never zero when a cell has hands, but that is worth a look.

In the view, I am also adding a constructor flag so a caller can force the alternative style whatever the settings say. The view ORs this flag with `ShowAlternativeRange`. A test should pin down that raises and calls keep their own colours and counts in a double cell. It should also cover that a mixed non-double cell is raise-only, that empty kinds come out transparent, and that the row and column match the helper for a few cell numbers.